This level script no longer compiles. It imports namespaces and aliases for the old bullet-hell, geometry, boundaries and utility modules, which the project probably no longer has. Its speed value is also scoped so that only the parameter block can use it. The level should build and run on the current level runtime.

At the top of the file there is a long list of using aliases, such as bh, geo, gt, lpt, up, ut, utb and utl, plus Game.Boundaries and its Types. The script now seems to rely on the new global runtime for the music-clock waits, the blackboard helpers and the global InputFunc alias, not on those modules. If those namespaces are gone, every one of these lines breaks the build. I will drop them and keep System, the collections namespaces and the ease alias. Before that I still need to check that nothing later in the file uses one of the dropped aliases.

The section's speed is declared inside the inner parameter block. It is computed from the difficulty lambda, 100f + 30f * d, and stored under "node_0.output_value". Because of that scope, code after the region cannot read it. I will declare it next to the blackboard at section scope and only assign it inside the block. This keeps it a per-call local, so concurrent runs still never share it, as the comment says. A test should check that the file compiles and that each run publishes 100 + 30·d under that key on its own blackboard.